The SipPeer test helper always puts a fresh Via branch on every request it sends, so tests cannot send a request that belongs to an existing transaction. An example is a CANCEL that has to match the ringing INVITE. Tests need a way to reuse a chosen branch, so that caller-cancels-while-ringing behaviour can be covered.

Right now SipPeer.Request builds the Via header with branch=z9hG4bKpeer followed by Interlocked.Increment(ref _branch). Every call therefore opens a new transaction from the phone's point of view. A CANCEL has to carry the same branch as the INVITE it cancels, or the phone's UAS probably won't match it to the pending call and CallCancelled won't fire. Because of that, I cannot test the new path that clears _pendingUas and raises IncomingCallCancelled.

I'll add an optional trailing parameter, string? branch = null. When it is null, the counter is still used, so every existing caller keeps its current behaviour. Putting it at the end keeps the headers and body defaults positional. I'm not adding a separate Cancel method, because a plain parameter is enough: the Ring helper can pass a known branch to the INVITE and reuse it for the CANCEL. The doc comment should mention the new option. A test should ring, send the CANCEL on the same branch, and check that the cancel event fires and that the next INVITE rings again.